Dialogs that the back key should close are registered in scattered ways. Some call `Ekran` as an afterthought at the end of the builder, and several near-identical local dialog helpers exist. Registration should happen where each dialog is created, so none is missed or registered twice, and the builders read uniformly.

In `ReachedLevel`, the dialog is created with `Scena.Obj` under `Dijalozi`. It gets its animation, plate, button and effect, and only then is `Ekran(d)` called just before the return. That works, but the registration is detached from the creation. It is easy to drop when someone edits the tail of the function. `Ekran` is becoming a function that returns the dialog it registers. So I wrap the `Scena.Obj` call in `Ekran(...)` and delete the trailing call. The object stays inactive at z -5 under `Dijalozi`, and the order of its components does not matter to the back-key list.

The same pattern applies to the other builders. The daily bonus, rate, cloud save and missions dialogs wrap their creation in `Ekran` and drop the late calls. The crafting helpers `Dijalog` and `LikDijalog` go away in favour of a shared `Scena.Dijalog`. The exit dialog is deliberately left unwrapped. A check should confirm that each dialog appears exactly once in `ekrani` and that the back key still closes the reached-level screen.